Parameter and field names across the repository interfaces and handlers are misleading. A MotivoConsulta argument is called "request", delete ids are "requestId", handlers name an IRequestRepository "codeRepository", and UpdateRequestOwner's third argument claims to be a payment id when callers pass the active plan. These names should match what is actually passed, and PascalCase parameters should become camelCase, so readers aren't misled.

In IRequestRepository, CreateMotivoConsulta takes a MotivoConsulta named request. DeleteMotivoConsulta takes requestId, even though it looks up a MotivoConsulta row by Id and soft-deletes it. UpdateRequestOwner declares its last parameter as Payment, and its summary says it links the request to a payment id. UpdateRequestOwnerCommandHandler passes request.ActivePlan there, so both the name and the doc comment describe the wrong thing. I'll rename the parameters to motivoConsulta, id and activePlan, and reword the summary to say a certificate is taken from the user's active plan. The body of UpdateRequestOwner still needs a look to confirm that wording.

This is a rename only, so no behaviour should move. The implementations will follow with their locals renamed to match. The same cleanup covers SetUserPlan/SetUserCode (UserId and Id become userId), CaptureOrder (OrderId becomes orderId), and the handler fields that become requestRepository. C# callers using named arguments would break, so I'll probably search for them. The existing tests should just keep passing.